OzPDU_U2U messages can misbehave when the process runs under a non-English culture. The create and expiry timestamps are written and read using the current thread culture. Under some locales the written string may not match the expected "yyyy-MM-dd HH:mm:ss" shape, or may fail to parse back. IsValid then quietly returns true, and GetValidityDate falls back to the current time. Timestamps should round-trip the same way whatever the machine's regional settings are, so expiry checks work reliably.

Today the OzPDU_U2U constructor formats OzDateTime.UtcNow and the validity deadline with ToString("yyyy-MM-dd HH:mm:ss"), and no format provider is given. IsValid and GetValidityDate read them back with the culture-sensitive DateTime.TryParse overload. A custom format string still goes through the current culture. The ':' time separator, for example, is taken from the culture, and so is the calendar, so a machine with unusual regional settings can produce a string that is not the canonical form. On the reading side, TryParse without a provider interprets the text by local conventions. When parsing fails, IsValid treats the message as valid. When that happens, GetValidityDate returns DateTime.Now. Both hide the problem rather than surface it.

My plan is to pass CultureInfo.InvariantCulture to every format and parse call, and DateTimeStyles.None when parsing. I considered switching to ParseExact with the literal pattern. But the plain TryParse overload with an invariant provider still accepts the existing format and stays tolerant of slightly different input that peers may send. Because I use DateTimeStyles.None, the parsed values come back with the same Kind as before, so the IsValid comparison logic does not change. The sibling message type that converts to and from a message object formats and parses the same fields, so it needs the same treatment to stay consistent. A test should set a culture such as one with a different calendar or separator, build a PDU, and assert that the strings match the canonical pattern and that GetValidityDate returns the stored deadline.